Clicking or dragging the floating bar currently makes it take focus, so dictated text no longer goes to the window the user was typing in. Double-clicking the bar to resume follow mode also fails, because the bar ends up pinned again. The bar should never steal focus, and double-click should reliably restore following.

The FloatingBar window activates like any normal WPF window, so pressing the mouse on it makes it the foreground window. Output then goes to the bar rather than the application the user was typing in. I want to add WS_EX_NOACTIVATE to the extended style. OnSourceInitialized is the right hook because the HWND exists there. I will combine the new bit with the current GWL_EXSTYLE through the existing GetWindowLong/SetWindowLong imports. That way other bits are kept, such as WS_EX_TRANSPARENT, which the class probably toggles elsewhere. Handling focus in WPF alone, for example by reactivating the previous window, would race with the output, so the style bit is the cleaner fix.

There is a second bug in the mouse-down handler. The second press of a double-click still clears the animations and begins a drag. On release, OnUserDragged fires and cancels the follow mode that OnMouseDoubleClick just restored. Returning early when ClickCount > 1 avoids this. A test should check that a double-click leaves follow mode on, that a single-click drag still saves the position, and that the target window keeps focus after the bar is clicked.